Creating a deep folder from an absolute path with crea_ruta is not reliably pinned down: there is no check that every missing level of the path gets created. Project documents such as "00 Documentos/Libro Edificio/Docs" must end up existing on disk.

The test class already exercises crea_ruta in some form and has a Cartafol() helper that probably hands back a fresh temporary folder per test. What is missing is a case where the path is absolute and several nested levels are all absent, including names with spaces like "00 Documentos" and "Libro Edificio". A routine that walks the path piece by piece can go wrong in that case, for example by losing the root or drive on absolute input, or by only creating the last segment. I still need to look at how crea_ruta splits and rebuilds the path, and fix it if it mishandles the absolute prefix.

I build the path with IO.Path.Combine so it follows the platform separator, rather than hardcoding backslashes. The assertion should only check that the deepest directory exists after the call, since that implies every level in between was created. It should not depend on how the function goes about it.